The issue entity's optional text fields, such as ChangeNumber, Subject, Description, the email identifiers, the reporter and author department, location, company, cost centre and job title fields, the recipient mail lists, ExternalKey and JiraIssueId, are declared as plain non-nullable strings. Many of them are legitimately empty: issues that do not come from email, have no Jira link, or have an unknown reporter. Their declared types should say that they may be null, so nullable analysis and the persistence model match the data. The database schema for these columns should not change.

Today every text property on this entity in Pelbefen.DataAccess.Entities.Models is a bare string. That covers Number, ChangeNumber, Subject, Description, DescriptionPlainText, EmailId, EmailThreadId, the Reporter* and Author* organisational text fields, AuthorIPAddress, AuthorEmail, ReporterEmail, ReporterPhoneNumber, the Recipient* mail fields, ExternalKey, ExternalKeyTemporary and JiraIssueId. The type says nothing about whether a value may be missing. Most of these fields are clearly optional in practice. An issue created by hand has no EmailId or EmailThreadId, one without a Jira integration has no JiraIssueId, and the reporter and author department or cost centre text is filled only when the directory provides it.

This matters once nullable reference types are on for this code, which I expect the work in the other files to do or already requires. Two things go wrong if the strings stay non-nullable. The compiler warns on every place that assigns or reads null through these properties. More importantly, EF Core's convention treats a non-nullable reference-type property as required, so the model would ask for these columns to become NOT NULL. The next migration would then try to alter them, and inserts of issues without, say, a Subject or an email thread id would fail. Marking them as string? keeps the model saying "optional", which is what the existing columns almost certainly are.

I am going through the properties one at a time, not switching the whole file with a blanket annotation. Number keeps its non-nullable string because every issue should have a number. The navigation properties such as Reporter, Author, IssuePriority, IssueStatus, ReporterOrganizationalStructure and ReporterLocationStructure are also left as they are for now. Changing navigations alters relationship requiredness by convention, and that is a separate decision that needs checking against the foreign keys, several of which are already Guid?. The value-type fields already use nullable forms where they are optional, such as CreatedDate, RemovedDate and the various Guid? ids, so only reference-type strings need touching here.

The main edge case is fluent configuration. If the entity's mapping calls IsRequired on any of these properties, that explicit setting wins over the annotation, and I need to check it so the model does not say one thing while the type says another. The reverse case also needs a look. A column that really is NOT NULL in the database but is now typed string? would make the compiler stop guarding against null while the database still rejects it. I still need to confirm that against the current migration snapshot. The [Obsolete] ObserverGroupId is unaffected.

Elsewhere, code that reads these properties may now get nullable warnings, for example string operations on Subject or Description, or mapping into DTOs that declare non-nullable strings. Those call sites need null-handling or matching annotations, rather than a null-forgiving operator spread everywhere. The mapping or DTO layer and any AutoMapper profiles probably need the same treatment so the warnings do not just move one layer away.

The key thing to test is that the EF model is unchanged in what it sends to the database. Generating a migration after this work should produce an empty diff. A model-metadata test can assert that ChangeNumber, Subject, EmailId, JiraIssueId and the other fields here report IsNullable true, while Number stays required. I would also like a round-trip test that saves an issue with all these optional strings left null and reads it back without errors.